Customers can't be found by their e-mail address, which the customer sign-in and password-reset pages need. Saving a customer also keeps only the e-mail, so the newsletter opt-in and the account's creation date are lost. Both should work.

Today this repository's Columns maps only Email. Every insert or update therefore drops Newsletter and DateCreated, and there is no way to fetch a customer from an address a visitor types. I'll add both fields to the column map, which probably means checking that Customer exposes those properties and that the table has matching columns. I'll also add a lookup that goes through the base Select with a " where Email = @email" filter and a SqlParameter, rather than loading every customer and filtering in memory.

The input is trimmed, and a null or blank address returns null without querying. Duplicates fall back to FirstOrDefault. Matching "any case" depends on the column's collation, which I still need to confirm is case-insensitive. Tests should cover an address in different case with surrounding spaces, an unknown address returning null, and Newsletter and DateCreated surviving a save and reload.